In the Sentinel C28 receive loop, the index variables for the two terminators have misleading names: the one holding the position of '\n' is called a CRLF index, and the one holding '\r' is called an LF index. Rename them to match the characters they track, so the framing logic is not misread, without changing how messages are split.

The loop runs while _receiveBuffer contains '\n' or '\r'. It finds the first of each character, takes the smaller index when both are present and otherwise the one that was found, then cuts the message off at that point. The logic is correct, but the names are wrong. crlfIdx holds the position of '\n', which is not a CRLF pair, and lfIdx holds '\r', which is a carriage return, not a line feed. Anyone checking the CR/LF handling against the protocol comment would be confused.

I'll rename them to lfIdx for '\n' and crIdx for '\r' and keep the Min/fallback structure exactly as it is, so behavior doesn't change. One existing quirk stays: a "\r\n" pair still leaves an empty message after the '\r' is consumed. That is not in scope here. A test should confirm that splitting on '\r', '\n' and "\r\n" gives the same messages as before.